When a destination folder is given, the PDF file name is joined to it with a backslash. On systems that do not treat backslash as a separator, the PDF lands in the wrong place. The joined path should work on both Windows and Unix-like systems.

With a non-empty `path_destination_file`, the code builds the target as the folder, a backslash, then `descrizione_tipodoc`, an underscore, `numero_documento` and ".pdf". With an empty folder it falls back to the fixed `C:\dratezo_basedati\documento.pdf`. Backslash is only a separator on Windows. Elsewhere it becomes part of a single file name, so the file is not written inside the intended folder. Forward slash is accepted as a separator by Windows file APIs as well as Unix ones. Switching the join character to "/" fixes this and keeps the plain string concatenation the module already uses. A mixed result like "D:\out/DDT_15.pdf" is still a valid Windows path, so I update the comment example to match. I could use `Path.Combine`, but that would be a larger change than needed here. I leave the empty-folder default untouched.

The same join appears in several other files of Module1, so each of them gets the identical edit to keep behaviour consistent. A trailing separator on the folder still yields a doubled separator, as it does now. A test should pin down that "D:\out", "DDT" and 15 produce "D:\out/DDT_15.pdf", and that an empty folder still gives the default path.